In the metrics cleanup window, every CSV file of a device that is currently recording shows as "recording", including its old files that nothing is writing to. Only the file the recorder actually writes should be marked that way, so the device's other files can be treated as ordinary old files.

Right now, when the window builds its rows, it sets info.IsRecording from MetricsRecorder.IsRecording(info.Mac) alone. That check only answers whether the device is recording. It does not say which file the recorder has open. So every file that shares the MAC gets flagged, even stale ones from earlier sessions. The purge in MetricsFiles has the same flaw, and it needs the same narrowing so the old files are actually removed. I will require both conditions: the device is recording, and MetricsRecorder.CsvPathFor(info.Mac) equals info.Path. I compare the paths ignoring case because Windows paths can differ only in casing.

A null MAC is still a concern. IsRecording is evaluated first, so CsvPathFor probably never sees null, but I should confirm that. Tests should pin down three cases: a recording device with two files, where only the active path gets flagged; a non-recording device, where nothing is flagged; and a path that differs only in case, which still counts as a match.